Excel imports and the PDF export have rough edges. Updating existing users or contacts from a sheet with no OU column fails, because they are only looked up under an OU. A HomeDrive cell holding just a letter, such as "h", makes the user import fail instead of storing "H:". In the group import, a member that cannot be added gets a note but no error highlight, and the run is not marked as having errors. The PDF export breaks when a header or cell contains characters like "<" or "&". All of these should just work.

In ImportUsers, an existing user is opened as a cUserInfo on the path "CN=" + name + "," + ldap. That works only when the row has an OU column, so the CN sits directly under the row's container. When OU is 0 there is no container to build from, and the lookup fails. The row then goes down the "not found" error branch even though the user exists. The contact branch has the same problem, with its path built from the raw OU text. cUserInfo and cContactInfo have a Populate(name) call, and I can use it to look up by name anywhere in the directory. So when OU == 0 I call Populate(name) after construction. The existing check on user.Entry == null still reports a real miss, and the path-based case stays as it is. I'm keeping the path constructor rather than switching to name lookup always, because with an OU column the CN-under-OU rule is documented and stricter. Duplicate names across OUs are a risk in name lookup, and that is exactly why I want it only as the fallback. The comments need updating to say this.

The home drive normalisation does user.homeDrive.Trim().Substring(0,2).ToUpper(). For a bare "h" the trimmed string has length 1, so Substring throws. Appending ":" before taking two characters fixes this. " h:\" still becomes "H:", and "h" becomes "H:". An empty drive would still be too short, so I need to check that this branch only runs when a drive value is present.

Several error writes go to objWorkSheet.Cells[i, ColCount+1], while the neighbouring success paths write to Cells[i, Messages]. These should use the same message column, so I'll use Messages throughout: in the property type-conversion catch in ImportUsers, and in the failed AddGroupMember path in ImportGroups. That group failure also only wrote text. Every other failure styles the range with ErrorStyle1 and sets Errors = true, so the sheet gets highlighted and the run reports errors. I'll wrap that branch in braces and do the same there.

ExportToPDF builds HTML by concatenating HeaderText and String.Format'ing raw cell values into td elements. A value containing "<", ">" or "&" corrupts the markup that the PDF renderer reads. I'll pass both through System.Net.WebUtility.HtmlEncode. Cell values are objects and may be null, so I'll use Convert.ToString first, which gives an empty string for null, as the old format call did.

Nothing else in these methods should need changing. It's probably worth checking that Messages is set before the catch in ImportUsers, so that using it there is valid.

For tests, I'll use the directory-server fixture. First, import a sheet with Name, Title, HomeDrive and HomeDirectory but no OU, for an existing user. Then re-read the user and assert the new title and a home drive of "H:". Second, import a group sheet where one row uses a user as the group, since a user takes no members. Then open the workbook and assert that the message cell for that row reads "Cannot Add Member". A contact import without OU, and an export containing "<" or "&" in a cell, would be useful further cases if the harness can reach them.